In the brand, type and group filter handlers, the local variable that holds the code of each checked item is named "Deneme" ("trial/test"). That reads like leftover scratch code and hides what the value actually is. Anyone reading or changing the filter-building logic has to work out its meaning from context. Give it a name that says it is the selected item's code. How the filter string is built, and what it contains, must not change.

Three nearly identical loops, one each for brand (MarkaKodu), type (TipKodu) and group (GrupKodu), walk the repeater items and find the checkbox and code label in each. For every checked item they copy the label text into a local called Deneme. That value then starts FiltreDegeri or is appended to it after a "/" separator. The name means "test" in Turkish and describes nothing, so readers can't tell at a glance that it holds the selected code. I'll rename it to SecilenKod ("selected code") in all three blocks so they stay consistent.

This is a pure rename inside block-scoped locals. Because each declaration lives inside its own if (…Checked) block, the three SecilenKod locals cannot clash with each other. The empty-string checks, the "/" concatenation and the label lookups stay exactly as they are.

The brand loop has a redundant else if (FiltreDegeri != "") where the other two use a plain else. Collapsing the loops into a shared helper would also be reasonable, and so would tidying that condition. I'm leaving both alone, because the goal is readability without changing behaviour. Mixing in structural changes would make the edit harder to verify.

No tests should need to change. A check that selecting several brands, types or groups still produces the same slash-separated FiltreDegeri would confirm nothing shifted. Compiling the project confirms no reference to the old name remains.